In Level 9, dragging the match box over the candles lights them, but no fire sound plays while the match is being dragged. The match box should loop its fire sound for as long as it is dragged and stop it when the drag ends, so lighting the candles has audible feedback.

The Level 9 test rubs the match box (MainBarItem 5) across the candles and checks only that the three fires show and the level counts as won. DragsHandler09 sets isMatchBoxDragging when the match box is dragged but does nothing with sound. I'm putting the sound in that same drag switch: start SoundManager's MatchFire in a loop when the drag begins and stop it when it ends. Keying it to begin and end drag, rather than to the candles lighting, means the sound follows the player's hand.

In the test, the fake SoundManager needs a MatchFire clip assigned, or the handler would play null. After the rub, which ends the drag, the test should check three things on the SoundManager's AudioSource. The last played clip is MatchFire, loop is still set, and isPlaying is false. That proves the sound started looping and then stopped.